In BorderlessForm, the handler wired to the Resize event is named as if it handled form loading, while a separate Load handler also exists. The name misleads anyone reading or maintaining the form. The handler's name should say that it responds to resizing, with behaviour unchanged.

The form wires Load to EventFormLoad and Resize to EventFormLoadEvent. The doc comment on EventFormLoadEvent says it is wired to Resize. Its body keeps the close button 6 px from the right edge, sets CloseButton.Top to 3, and re-applies the scheme for the new size. So the code is right, but the name is wrong, and it sits next to a real Load handler with a nearly identical name. That makes it easy to think the layout logic runs only once at load, or to wire the wrong method by mistake.

I'll rename the method to EventFormResize, in line with EventFormActivated and EventFormDeactivated, and update the Resize subscription in the initialization code to match. The method is private, so the only reference should be that subscription. I still want to search the file for any other caller before renaming. Nothing else changes, so no behaviour test is needed. It is enough that the project builds and the close button still tracks the right edge when the form is resized.